In the settings import and export flows, the local that holds the dialog content helper is called `alert`, but it is not an alert. It is an options helper or an item table helper. The misleading name makes these methods harder to read and maintain, so the locals should be named after what they actually hold.

In displayAdditionalImportOptions, an AdditionalImportOptionsHelper is built from the current settings import options. Its RootSection is passed to createDialogController together with a callback that imports the file. In displayExportOptions, a SettingsItemTableHelper is built, and its RootSection goes to createDialogController with a callback that calls doExport(SettingsManager.Settings.All). Both locals are named `alert`, which suggests a UIAlertController. That is wrong: each one is a helper that supplies a root section for a dialog controller.

The fix is a pure rename in each method, to optionsHelper and itemTableHelper, so each name matches its type. Both variables are local, so nothing outside these methods refers to them and no callers need to change. The import callback refers to `file` and the settings manager, not to the helper, so the closure is unaffected. Behaviour stays the same. No new test is needed beyond confirming that the code still compiles and that both dialogs still open and run their Done actions as before.